The periodic interstitial ad stops for good once the SDK answers "not ready". Closing an ad starts the wait before the next query, but a "not ready" reply never starts another wait. No later ad is asked for during that session, which loses ad showings. After such a reply, the game should wait and ask again.

In UnityCallSDK, a ThreadGetState reply for id 106 reads timeInterval into waiteTime and calls U3dCallSDK with ADsID.InsertAD_01. That branch probably only runs when the state says an ad is ready. The countdown to the next query is started again when 106 comes back through SDKCallU3D, meaning an ad has closed. If the reply says no ad is ready, nothing is shown and nothing ever closes, so no 106 arrives. The countdown is never started again, and the periodic query goes silent.

I will add an else branch that sets startTime to false. Going by the 106 path, that is probably what starts the countdown again. Asking again right away would likely flood the SDK, so waiting the same interval is better. The test should send 106, wait a little over 50 s and answer state 0. It should then wait again and answer state 1 with a timeInterval. Finally it should check that the ad takes over: Time.timeScale is 0 and MaskMgr/Mask exists.